On Mono, writing a message to the diagnostics message box throws an exception when the box's last line is empty and right-aligned. The message window should print every message, with its colour, alignment and font, on both Mono and .NET without crashing.

Right now PrintMessage puts a "\n" at the selection for a new message. It then sets SelectionColor, SelectionAlignment and SelectionFont on the empty caret, and only after that assigns SelectedText so the text takes that style. On .NET that works. Mono's RichTextBox throws, though, when a style is applied to an empty selection on a last line that is empty and right-aligned. A right-aligned message followed by the "\n" of the next message leaves exactly that state.

My plan is to insert the message first and remember SelectionStart beforehand. Then I select the range from start to start plus message.Length, apply colour, alignment and font to that non-empty range, and collapse the caret to the end. That keeps the caret where the old order left it. I update the doc comment to explain the order, so nobody "simplifies" it back. An empty message gives a zero-length selection again, which probably deserves a look.

A test should print a right-aligned message, then a new message, and check that the second one lands with its own style and without an exception.